The proxy connection code in the App.Imap namespace is hard to read. Its response-reading loop uses opaque counters like num and num2, and the connect request is built through a temporary that adds nothing. Sibling proxy classes are being cleaned up to use descriptive names. This one should read the same way without any change in behaviour, so future fixes to the receive logic are easier to review.

In ReceiveResponse the loop keeps two counters. num is the running total of bytes in the buffer, and num2 is what the latest conn.Receive call returned. When the total reaches the buffer length, the buffer doubles. A read of zero or less returns an empty array, and the loop ends once ExtractResponseHeader returns a non-null result. I am renaming them to totalRecv and localRecv, because the difference between "total so far" and "this read" is exactly what a reader needs to check the offset passed to conn.Receive and the length passed to ExtractResponseHeader. The other proxy classes are getting count and read. I am keeping names that stress the total/local split here, since this loop has two counters to tell apart. In the request builder, text3 only feeds encoding.GetBytes, so I am inlining it.

This is purely a rename. The doubling check, the `<= 0` early return and the break condition stay exactly as they are. There is no new edge case. The existing tests should still pin down three things: responses split across several reads, a response larger than TcpBufSize that forces the buffer to grow, and a zero-byte read giving an empty array that IsSuccessResponse rejects.